In the PUConverter plugin, conversion rules whose name contains "Add" replace the old value with the rule's constant instead of adding the constant to it. An additive rule should give value + old, the way non-Add rules give value × old. Otherwise offset-style conversions come out wrong.

Today, when Rule contains "Add", only the value is pushed into Factor, so the rule stores just {value}. Non-Add rules store {0, value}. The existing comment says outright that the Add result is that constant and the old value is unused. That is the bug: an additive rule should combine with the existing value. The evaluator probably treats the stored factors as coefficients, with the second entry multiplying the old value. If so, storing {value, 1} gives value + 1·old with no change to the evaluation code. I would still check the evaluator to confirm it reads the second coefficient that way. Reusing the coefficient form keeps a single evaluation path and avoids a separate branch for Add.

There are two places that build Factor under an Add rule: the one parsing value and a second one parsing val. Both need the extra 1, or they will disagree. The comment also needs updating to describe the new behavior. A test should check that an Add rule with constant c applied to an old value x gives c + x, and that a non-Add rule still gives c × x. It should cover both parsing paths and include x = 0.